The migration planner for old routing profiles has two local names that mislead readers. The flag that decides whether process rules move into the app list has a vague name with a trailing underscore, so it is unclear what it controls. The flag named for "Russian IP rules" actually matches any enabled rule with any geoip entry, whatever its outbound. Someone reading the AsIs→IPIfNonMatch fix could assume it is narrower than it is, or "correct" it wrongly. Rename both so they say what they hold. Migration behaviour must stay exactly the same.

In the migration planning code, `override_` starts false. It becomes true in exactly two branches. One is when every process candidate is direct and the current `AppsMode` is All or AllExcept. The other is when every candidate is proxy, the catch-all tag is "direct", and the mode is All or OnlySelected. Later it gates `BuildAppPicks` for `appsToAdd` and feeds `CanMigrateApps`. The name says nothing about any of that. The trailing underscore looks like a way around the `override` keyword, not a description. What the flag means is "the process rules move into the app list", so I'll call it `moveProcessRules`. That also reads naturally next to the `ProcessRulesToMove` field it sits beside in the result.

The second name is worse, because it points at a specific wrong reading. `hasRuIpRule` checks that a rule is enabled, has a non-empty `Ip` list, and has any sanitized entry starting with "geoip:". It doesn't look at the outbound tag and doesn't require "ru". The real Russian check is `hasRuRule` just above it, which requires a direct outbound and exactly "geoip:ru". With two names that close, a reader would easily assume `hasIpFixableBypass` only fires for Russian direct rules. The comment on that line explains why the broad check is right: under AsIs, any geoip rule fails to match domain requests. So the logic is correct and only the name lies. I'll rename it to `hasGeoIpRule`.

I thought about going the other way and narrowing the condition to fit the old name, adding a direct tag and a "geoip:ru" filter. I'm not doing that. It would stop suggesting the strategy fix for profiles with other geoip rules, proxy-bound ones included, and the comment says those need it just as much. I also thought about dropping the move flag and testing `targetCands.Count > 0` instead. `targetCands` begins empty and is reassigned only in the two branches that set the flag, both to a non-empty list, so the two would agree today. But that ties the meaning to a side effect of the branch assignment. An explicit, well-named boolean is clearer and survives later edits to those branches.

Both are local variables inside one method, so nothing outside the method refers to them. The result object still gets the same values. `CanMigrateApps` stays "flag and at least one new app", and `TargetAppsMode`, `ProcessRulesToMove` and `AppsToAdd` are untouched. The mixed direct/proxy case still falls into the else branch and pushes every candidate's remarks into `keptComplex`, leaving the flag false and `appsToAdd` empty. I'm doing the same kind of naming cleanup elsewhere in the project, for example a vague `token2` in the quick-add code and an unclear theme alias. None of that should change behaviour either.

This is a pure rename, so every use has to be updated in one go, or the build breaks. There are four uses of the move flag and one of the geoip flag. I'll rebuild and make sure no stale reference is left.

For tests, the useful thing is to pin down the behaviour the names now describe. One case is a non-built-in profile with AsIs and an enabled geoip rule that is neither "ru" nor direct; it should still get the IP strategy fix. A second case is a set of all-direct process rules under All mode; it should produce a migration to AllExcept. A third is a mix of direct and proxy process rules; it should yield `CanMigrateApps` false. The existing migration tests should keep passing unchanged.